The MEWTOCOL serial communication class is hard to read and maintain, and it produces needless compiler warnings. Its loops use counters that are guarded and bumped by hand. Exception variables are caught and never used, and some locals are never read. Interop marshalling attributes sit on ordinary managed methods, and the constructors wrap plain assignments in try/catch blocks that dispose the base object. I want this class to read like normal idiomatic C#, in line with its Modbus siblings, so it is easy to review and change. Packet contents, retries and return values must stay exactly the same.

Today MCMewtocol builds MEWTOCOL packets in createPacket by copying the unit address, the command code, the data text and the two-character BCC into bytePacket. Each copy is a while loop that resets index to 0 and adds 1 at the end of the body. bcc_cal, sendWD, SendParams and RecvParams all use a different shape: an `if (0 < n)` guard around a do/while. These hand-built loops hide what is a plain counted iteration. Several catch blocks declare `Exception e` and never use it, which triggers warnings. funcLetter, readBufSize and the `temp` in disasmRegs are dead weight, and `int x = regAddr` in sendWD is only an alias. Send, SendParams, RecvParams, SendParamInt16, RecvParamInt16 and the Dispose parameter carry `MarshalAs(UnmanagedType.U1)`, which means nothing for managed-to-managed calls.

My plan is a mechanical cleanup that changes no behaviour. Every guarded do/while becomes a for loop from 0 while below the bound. A for loop skips its body when the bound is zero or negative, which is exactly what the `0 < n` guard did. So bcc_cal still returns 0 for an empty length, and SendParams and RecvParams still return false without sending anything when retryStep is not positive. The while loops in createPacket map directly onto for loops over `byteTemp1.GetLength(0)` or `bytePacket1.GetLength(0)`. In disasmRegs I rename `value` to `offset` because it is a position in the string, not a value. Its catch returns null directly instead of going through temp. In sendRD I rename byteX to bytePacket to match sendWD.

The constructor try/catch blocks deserve a moment's thought rather than blind deletion. The parameterless constructor only assigns null, so it cannot throw. The other constructor reads netSettings.Usb and calls new SerialPort(). That could throw if netSettings were null, but the base constructor probably touches netSettings first and would fail earlier; that still needs a look. Calling base.Dispose(true) from a half-built constructor is an unusual pattern in any case, and the Modbus classes are getting the same simplification. I will drop the wrappers rather than keep a disposal path nobody relies on. In ReleaseResources the outer `comPort != null` check already covers the copied-to-temp null check, so a direct comPort.Dispose() is enough. The finally still nulls comPort.

Once every MarshalAs is gone, the System.Runtime.InteropServices using has no purpose. Before I remove it I need to confirm nothing else in the file depends on it. HandleProcessCorruptedStateExceptions on Dispose comes from System.Runtime.ExceptionServices, and that using stays. Removing the attribute from the Dispose(bool) override does not affect override matching, because attributes are not part of the signature. The error text becomes a literal quote, lastFunction, and another quote, which builds the same string funcLetter produced.

There are a few edge cases. In createPacket the index variable is still declared outside the loops, and each for loop reinitialises it, so no state leaks between copies. The nLength increments stay inside the bodies. The retry loops keep the same placement of Array.Clear, Recv, postInterval and edit_dump within each attempt, and still return true on the first successful disassembly. In sendWD the low byte/high byte swap from `value.Substring(2)` then `value.Substring(0, 2)` is untouched.

Tests should pin down the output. createPacket should produce identical bytes for a known unit address, command and data text, including the BCC hex digits. bcc_cal should return 0 for a length of 0. disasmRegs should swap byte pairs correctly and return null on malformed hex. SendParams and RecvParams should make exactly retryStep attempts on failure and none when retryStep is 0. The error response should set ErrorFunction to the quoted last function name.